After a save is loaded, a machine's output slot that had a recipe selected can come back without the items it held, e.g. finished ingots in a furnace. Stored output should survive save and load alongside the selected recipe, so the player doesn't lose finished goods.

When an output slot is restored and `decrementItemQuantities` is false, the code first puts a new `MachineInventoryItem` into `storedItem`. Only then does it read the `ObjectInventoryOutputSlot_Save` data and, if `selectedItemAssetPath` is not empty, call `SetSelectedRecipeAssetPath(path, false)`. Setting the recipe probably resets or replaces the slot's stored item, so it wipes out the item that was just restored. That would explain why only slots with a recipe selected lose their contents.

The smallest fix is to change the order: select the recipe first, then restore the item. I'd rather not change `SetSelectedRecipeAssetPath` itself. When the player switches recipes during play, it likely clears the slot on purpose, and that behaviour should stay. Slots with an empty recipe path behave as before. When `decrementItemQuantities` is true, no item is built in either order. A test should save a furnace that has ingots in its output slot and a recipe selected, then load it. It should open the furnace, Ctrl-click the output slot and check that the hotbar receives the full amount.